The report-building code is hard to read because several local variables have misleading or meaningless names. The three per-firm activity lists are called `activities1`, `activities2` and `activities3`, so you have to trace each lookup to learn which is tasks, notes or phone calls. In the firm and category loaders, a variable called `contactIds` actually holds a SQL clause that filters by creating admin user, and `ids` holds the admin user ids. Please rename these locals so each name says what it holds. The report output and the generated SQL must stay exactly the same.

For each firm, the report loop looks up three dictionaries: `taskActivities`, `noteActivities` and `phoneActivities`. Each lookup falls back to an empty `List<Activity>` when the firm has no entry. The three results are unioned, ordered by `Date` descending, and the top three are kept. The results are stored in `activities1`, `activities2` and `activities3`, and nothing in those names ties them to their source dictionary. In `LoadFirms` and `LoadCategories`, `ids` receives the result of `LoadAdminUserIds()`. When that result is not blank, `contactIds` becomes the string " AND c.CreateAdminUserId IN (...)". That string is appended to the `INNER JOIN Contact` condition. So `contactIds` is not a set of contact ids at all. It is a filter on who created the contact, and the name sends a reader looking for the wrong thing.

This is a naming problem only, so I will rename the locals and leave everything else alone. The activity lists become `firmTaskActivities`, `firmNoteActivities` and `firmPhoneActivities`, which pairs each one with its dictionary and makes clear it is scoped to the current firm. `ids` becomes `adminUserIds`, matching the method that fills it. `contactIds` becomes `creatorFilter`, because it is a clause that restricts by creator. The same two names go into both loaders, so the duplicated blocks still read identically.

The duplication between `LoadFirms` and `LoadCategories` suggests pulling the filter construction into a shared helper. I could also tidy the `TryGetValue` blocks with `out var` or a small lookup-or-empty helper. I am not doing either here. Each would change the structure of the code, and I want this step to have no behavioural risk and to be easy to review as rename-only. A later refactor can extract the helper once the names already say what the pieces are.

The edge cases are the ones the existing code already handles, and renaming must not disturb them. When `LoadAdminUserIds()` returns null, empty or whitespace, the filter stays null. Concatenating a null string in C# contributes nothing, so the join condition ends at "c.CoreObjectTypeId = 1" followed by a space and the ORDER BY. The empty-list fallbacks still guarantee that `Union` never receives a null. The order of the union calls, task then note then phone, stays the same, so ordering and deduplication behave as before. All the renamed identifiers are locals inside single methods, so no other code should need to change. I will still search the file to make sure no old name is left behind.

A test should pin the SQL text that both loaders pass to `access.Query`. It should cover the case where admin user ids are returned and the case where none are returned, and in each case the string must be identical to what is built today. For the report loop, a test should give a firm activities in only some of the three dictionaries, including none at all. It should check that the item still gets the three most recent activities across all sources, newest first.